Mission code has no way to reach the loaded mission's entity manager, and no way to find the level's camera-relevant objects, such as walls, by the physics layer they sit on. Camera and input code needs both, for example to know what stands between the camera and the character.

Right now EntityManager only raises registration events, and OnMissionLoaded does nothing. Anything outside it that wants the live entities per physics layer would have to scan every entity and read its game object's layer each time it asks. I'll keep a static Instance, set in OnMissionLoaded, and a dictionary that maps PhysicsLayer to a list of EntityBase. EntityBase adds itself to the list in OnEnable and removes itself in OnDisable. That keeps the lists current as objects toggle, and is cheaper than scanning or going through the IEntity registration path, which doesn't carry the Unity layer.

The edge cases come from ordering. An entity enabled before OnMissionLoaded runs sees a null Instance and is not listed until it is enabled again, so I need to check how scene load order interacts with mission loading. An object whose layer changes while enabled stays under its old key. Instance is also never cleared on unload. A test should check that enabling adds an entity under its layer, disabling removes it, and that entities enabled before the mission loads are probably missing.